The Rhino plugin no longer builds against the updated core library and schema. Session states, device types and interaction types now use different names, and several short names such as `Utils`, `Widget` and `Command` have become ambiguous. The plugin's connection panel and commands need to compile again and work as before: show "Not connected." after a session ends, and open the docs page from the button.

This panel still uses `SessionState.Disconnected` in two places. When a session ends, the handler clears `connectedUserList` and sets `ConnectionStatus`. The setter's switch sends that state, together with `Failed`, to "Not connected." and re-enables `connectButton`. The library now calls the terminal state `Closed`, so both spots move to it. `Failed` stays in the same case, so a closed session and a failed one still leave the panel in the same reconnectable state. The other renames, for device types, interaction types and the start command's state check, follow the same pattern in their own files.

The unqualified `Utils.StartProcess` and the `where T : Widget` constraint on `Styled<T>` probably resolve ambiguously now that more namespaces are in scope. I'd rather fully qualify them as `RhinoCore.Utils` and `Eto.Widget` than add using aliases, because that keeps each fix local and obvious. The `Properties` using is probably part of the clash or no longer needed, so I'll drop it and check that no resource lookups break. A test should confirm the build succeeds, the panel shows "Not connected." after a session closes, and the docs button still launches the docs address.